The shared WPF view models no longer build against the post-processing enumerations in Core. The measurement-setup view model refers to an interrupted excitation value that the Core `Excitation` enum does not define, and it also uses a continuous value. Neighbouring view models have the same problem with precision, floor type, standard and test-type names.

The excitation picker, the T2 number-of-decays switch, the trigger-level routing and the serial-mode default should all work with the excitation names Core actually defines. Until then the settings screens cannot be compiled or used.

The measurement-setup view model builds `ExitationValues` from the localized texts for continuous and interrupted excitation. `SelectedExitationValueIndex` maps index 0 to continuous and any other index to interrupted. `T2NumberOfDecaysEnabled` is true only for interrupted. The trigger-level setter writes `TriggerLevelInterrupted` when excitation is interrupted and `TriggerLevel` otherwise, while its getter reads `TriggerLevelCurrent`. Choosing serial T2 mode forces interrupted excitation. The Core `Excitation` enum only knows `Impulsive` and `InterruptedNoise`, so every one of these references fails to compile.

I want the view model to follow the Core name `InterruptedNoise`, rather than adding an `Interrupted` alias to Core. That keeps a single name for the concept, and other view models need to compare against `InterruptedNoise` too. The views still need a continuous value, and there is none in Core, so the enum has to grow. I append the new members after `InterruptedNoise` so that `Impulsive` and `InterruptedNoise` keep their numeric values, in case stored setups hold them as integers. The same renaming is needed elsewhere: `Impulse` becomes `Impulsive`, the precision and floor-type names change, and the standard and test-type members change.

One side effect needs care. `ExitationValues` uses `nameof` as the text key, so the label key moves from "Interrupted" to "InterruptedNoise". The text resources probably need that key, and this still needs a look, or the picker will show a missing text.

Tests should check the following:
- Index 1 stores `InterruptedNoise` and index 0 stores continuous.
- `T2NumberOfDecaysEnabled` follows that choice.
- With `InterruptedNoise`, a trigger-level write lands in `TriggerLevelInterrupted`; otherwise it lands in `TriggerLevel`.
- Serial T2 mode sets `InterruptedNoise`.
- Both picker labels resolve to real text.